When an SFC branch is visited, the current segment the visitor tracks is left pointing at the last segment visited inside that branch. Code that runs afterwards sees the wrong segment. The tracked current segment should be back to the enclosing one once a nested segment has been visited. That way later checks and a branch's own handling use the segment that actually contains them.

VisitSegment saves and restores `_iElement` around walking its elements, but it leaves `_currentSegment` pointing at whatever segment it was called on. Nested segments (branches inside branches) overwrite it. VisitBranch works around this by saving `_currentSegment` into `backupSegment` before visiting its segments, because the case-1 check needs the segment containing the branch. Any other code that reads `_currentSegment` after a nested visit is probably still exposed, for example elements that follow a branch in the same segment.

I'd rather have VisitSegment restore the previous segment on exit, mirroring how it already treats `_iElement`, than add more local backups at each call site. With that in place, `backupSegment` in VisitBranch stays correct. Its comment no longer needs to blame VisitSegment, so I'll reword it. A test should visit a segment containing a branch followed by further elements. It should assert that those later elements, and a second sibling branch, see the outer segment as current, including with nesting two levels deep.